In the lottery stone activity class, the public string field holding the reward name is called `m_nRewardName`. The `m_n` prefix elsewhere marks integer fields, so it wrongly suggests a number. Give the field a string-style name so readers and callers can tell its type from the name.

The class follows a Hungarian-style convention: `m_nPanelNum`, `m_nRewardIndex` and `m_nRewardNum` are all ints, yet the reward name, a string, is also called `m_nRewardName`. It gets its value from `GetRewardName(kGameEvent.intparam[4])` and is passed as the `string` argument of the `MN_LotStoneResult` broadcast. The name wrongly suggests an integer. I'll rename it `m_strRewardName`. I'm choosing a rename over adding a wrapper property because the field is public, and a second name for the same value would only spread the confusion.

Inside this class only the declaration, the assignment and the broadcast argument need to change. The broadcast signature and payload stay the same, so listeners are unaffected. Because the field is public, other classes, probably UI panels for this activity, may still read `m_nRewardName` and need updating. I still need to search the project for them. There is no behaviour to test beyond a clean build and the broadcast still carrying the reward name.